The login page decides whether to show the Vertec sign-in option from a different authentication mode than the one the login logic and main page use. In integrated mode the page can advertise Vertec sign-in while credentials are checked internally. The page should match the configured mode.

Both login handlers in this module, the initial GET and the re-render after a failed POST, set UseVertecAuth to true whenever AuthenticationMode is not UserNamePassword. The login service branches to LoginInternal only when the mode is the internal one, and the main page sets InternalAuthentication from the same check. The enum value for that mode is becoming Integrated. So in integrated mode this module's test is true and the page shows the Vertec option, even though login never goes to Vertec. I will compare against Integrated in both places so all three checks use the same value.

Afterwards every mode other than Integrated shows Vertec auth. If UserNamePassword still exists as a mode, it will now show it too; I need to check whether that value is still used anywhere. The shared enum and the LogSeverity rename touch other files, so the whole project has to build. Tests should render both handlers under Integrated and under a non-integrated mode and check UseVertecAuth each time.